Tidy up the package-detail loading code for the dishes screen. When the "list" payload is parsed and each row gets its `fatherid` from the second-level report category list, the code goes through a vaguely named string and two throwaway locals. The block should read clearly and behave exactly as it does now.

When `code` is "0", the current block pulls `jobject["list"]` into a string named `v` and deserializes it into `PackDetailList`. For each row it then copies the loop variable into `p` and copies `BasicsStaticInformationClass.reportcategoryErJiLists` into a local. It looks up the entry whose `rcid` equals the row's `rcId` and assigns that entry's `fatherid` to `p.fatherid`. `p` is just an alias of the loop variable, and the list local only holds a reference, so both add noise and nothing else. I'll rename `v` to `listJson`, assign directly on `getDishesPackReturnsClsTmp`, and reference the static list inline.

Behaviour has to stay identical. That includes the `FirstOrDefault(...).fatherid` dereference, which throws if a row's `rcId` is missing from the list. The comment already says each `rcId` must be present, so I'm leaving that contract as it is rather than folding a behaviour change into a cleanup. A test should check that, for a known payload, every row ends up with the matching `fatherid` and `loadOk` is 1.